Knights on the field grid go wrong in two ways. A new knight from the AI castle is not kept on the castle's field from its first frame, even though it stands there. A knight pushed a little way into a mountain can stay inside it instead of being put back out. Units should always be listed on the field they actually stand on and should never rest inside a mountain.

At present `FieldRect` starts as an empty rectangle. The comment on it says this is deliberate: the first Update always fails the containment test and assigns the field. For a knight spawned on the castle field, that first assignment is the trouble. It can probably pick a neighbouring field such as fields[1,1] instead of keeping the field the spawner gave it. I would rather set `FieldRect` in Start from `unitScript.currentField.GetRect()` than special-case the first Update. This needs every spawner to set `currentField` before Start runs, which I still have to confirm. In the next-field choice, the second half of the else-if compares `previousField.m` with `f.m` but then `previousField.n` with `lastArrowField.n`. That mixes axes and should compare m with m.

For the mountain push-out, the rect filing for big mountains fails in two places. When the first field is new, its rect is always added under `BigMountainFieldTwo`, even if that key already exists. When the first field already has rects, the code indexes the second field even though it may have no entry yet. I will file the rect under the second field on its own check, either way round.

The tests should pin down both cases. A knight placed 4 units from the mountain's centre toward fields[2,3] must be outside the mountain's first rect after four frames. A new AI knight, after tapping field 1 5, must lie inside fields[1,0]'s rect, have it as `currentField`, be listed there, and not be listed on fields[1,1].